Editing mind maps sometimes crashes or misbehaves. Deleting a node with children does not clean up its descendants correctly. Moving a node can throw when its target node cannot be found in the tree. Reapplying skin colors throws when a child is not a normal node. These operations should complete without exceptions and leave the map consistent.

When a node is removed, the loop over `nodes` calls `childNode.RemoveFromMapRecusive(nodes)`. That hands every child the parent's collection instead of letting the child walk its own children. The overload that takes no argument probably derives the child's own list, so each level recurses over the right nodes. I want to confirm that this overload exists and does that before relying on it.

In the reparenting path, the result of the lookup on the node tree is dereferenced without a check: `targetNode.NodeModel.IsFloatingTheme = false`. The neighbouring code already guards `thisNode` and `oldParentNode` against null, so I add the same guard here and skip the flag when the node is missing.

In the skin color reload, `node as MindNormalNode` yields null for other node kinds, and `configColorInfo` then throws. The null-conditional call fixes that. The same value is still passed to `ReloadConfigColorInfo`, which iterates `ChildNodes` on its argument, so I still need to check that it tolerates null.

Tests should cover three cases: deleting a multi-level subtree removes every descendant, moving a node whose target lookup returns null does not throw, and a skin reload over mixed child types succeeds.